Printing has two problems. The all-items list ends with an empty line after the last person, and that line can push the list onto an extra page. Postcard and envelope printing ignores the copy count the user sets and always prints once. The list should end cleanly, and postcards and envelopes should print the chosen number of copies.

In 全項目印刷ToolStripMenuItem_Click, every row's 項目一覧 is followed by an empty string, so the list always ends with a blank line. When one person's items only just fit inside the margins, that blank line spills over and makes a second page. I want a blank line only between people. The simplest way is to add the separator before each person except the first, which I can check with 一覧.Count > 0. Trimming the last element after the loop would also work, but that is an extra step that is easy to get wrong when the table is empty.

印刷 never sets PrinterSettings.Copies. I set it there, before the page setup: NumericUpDown37.Value for postcards and envelopes, and 1 for "一覧" so a leftover count never multiplies the list. The tests should pin down two things. A one-person list on a page sized for the items plus half a line must print as one page. Setting NumericUpDown37 to 3 and then printing the address and message sides must give Copies = 3.